While an account's games are still downloading, the home page hero has nothing to show: no platform label, title or subtitle. Its background art is also never re-chosen once the library arrives. The hero should show loading context and then update its art to match the loaded library.

The home page state region has `HomeLibraryHeading`, which starts as "WELCOME TO EVMEREN". It has nothing the hero can bind to for the platform being loaded or for a title and subtitle while games come down. Background art is chosen in `UpdateThemeBackgrounds`, and nothing lets the loading flow ask for that choice again once the library fills. I am adding `CurrentPlatform`, `HeroTitle` and `HeroSubtitle`. Each one raises `OnPropertyChanged` only when the value really changes, so repeated sets during loading do not cause needless rebinds. Their fields start null, so the bindings need to handle empty values. I am also adding a small public `RefreshPageHeroArtwork` that forwards to `UpdateThemeBackgrounds`. That gives callers an entry point named for what they want, rather than reaching into the theming method.

The loading code elsewhere still has to set these values and call the refresh after games arrive. The Career namespace import in this file looks unused, so I am dropping it, but the build has to confirm that. A test should check that each property raises one notification per real change and none for an equal value, and that the refresh re-chooses the background after the library loads.